Command parameters across the view controls are passed as bare integers such as 0, 1 and 2. The type name ViewBaseControl is repeated where these controls already inherit its nested types. This hides intent and invites mistakes. The same values should read as named, shared meanings, with no change in behaviour.

In this control, GetViewInfo declares its return type as ViewBaseControl.ViewInfo and builds a ViewBaseControl.ViewInfo. The control overrides a ViewBaseControl member, so it probably derives from it and can name the nested ViewInfo directly. The disconnect path builds a RegSensor command with a literal 1. Other controls do the same with 0, 1, 2 and 1 for ChangeSensorMode, RefSensorSearchRes, RegSensor and ResetMaxTemp. A reader cannot tell what 1 means, and a typo would compile silently. I'll refer to shared named constants on Command, COMMAND_PARAM_0/1/2, instead of local constants. That keeps one definition next to the command it feeds, and every screen uses the same name.

This is a readability pass, so values must not shift. Each constant has to equal the literal it replaces, and ViewInfo must resolve to the same nested type and not to some other type in scope. The same pass probably also covers dropping the prefix on ComErrorDetectionKind, indexing the column as SListClmIndex.DetailBtn instead of 3, and using a named length limit instead of 32. A test should confirm that the command parameters sent to the device are unchanged. The disconnect should still await Blocking(cmd, true) and keep the form responsive.